When a range is passed in and its cells hold numbers, dates or booleans rather than text, the add-in throws a cast error instead of reading them. Values read from a range should be handled whatever their type. Separately, a string parsing routine picks its starting position wrongly and mis-splits input. Both should work reliably.

When the range has several cells, the loop over valueArray casts each element to string with (string). Excel hands back doubles for numbers and dates and bools for booleans, so that cast throws an InvalidCastException as soon as a cell isn't text. The single-cell branch does the same cast on refList.Value2. I use Convert.ToString in both places. It turns any boxed value into its string form and turns null into an empty string, so the String.IsNullOrEmpty check in the loop still skips empty cells. In the single-cell branch I keep null explicit when Value2 is null, so what goes into arrayItems there stays as it was for blank cells.

In the parsing routine, lastIndex starts at 0 even though scanning starts from startIndex. The first segment is then taken from the start of the whole string rather than just after the opening delimiter at startIndex. I set it to startIndex + 1. Tests should cover numeric and boolean cells in both single-cell and multi-cell ranges, and input where the delimiter isn't at position 0.